Printing the section inspection report crashes for some sections. If a section has no length recorded, or if any observation has no operation code, building the report fails with an exception and nothing prints. Both should be handled: a missing length should just print as empty, and observations without a code should simply not count as laterals. Separately, when the "print text horizontally" option is on, observation text is laid out at the wrong width and does not fit the observation column properly. The report should print reliably and the horizontal text should use the space it actually has.

While the report data is prepared, the section length is read from the first row of the section inspection table with a direct cast of `OBJ_Length` to `decimal?`. When the column is empty the cell holds `DBNull.Value`, and that cast throws an `InvalidCastException` instead of giving null. Using `as decimal?` gives null for DBNull, and `CoreLib.DataField` probably already handles a null argument, though I should check. One risk: `as` also gives null if the column is not actually decimal (for example double), so the length would quietly vanish instead of failing. I need to look at how `OBJ_Length` is typed when `GetSectionInspectionTable` fills the table.

The lateral lookups filter `secObsListAll` with `OBS_OpCode.StartsWith("LR")` and `"LL"`. An observation with a null op code makes that throw a NullReferenceException. The filter runs in memory over the array, so adding a null check before `StartsWith` in both predicates is enough. Those observations are then left out of the lateral id lists, which is right because without a code they cannot be lateral connections. I could use the null-conditional operator, but an explicit `!= null` clause matches the existing check on `OBS_LateralSection_REF`.

For horizontal printing, `PrintObservationTextHorizontally` currently gets `linesWidth`. That seems to be a width meant for the drawn lines rather than for the text area. The vertical branch and the surrounding layout work from `iWidth`, so I'll pass `iWidth - 1000`, keeping a margin, and leave `linesHeight` as it is. Tests should cover three things: a section with a null `OBJ_Length` prints with an empty length, an inspection with a null-op-code observation still produces the left and right lateral tables correctly, and horizontal text wraps inside the column.